Two things are wrong with the process guard. When a user chooses to authorize an unknown program in the guard prompt, they have to click the button twice before the prompt closes. And a program that has just been blocked from the prompt is not reliably ended quietly when it starts again. Authorizing should take one click, and a blocked program should be ended on its next launch with no second prompt.

Today ButtonForce, when radio 1 is checked, only sets Button1Guard.DialogResult to OK. The first click therefore just arms the button, and the dialog closes on the second click. Radio 2 already sets frmGuard.DialogResult to No, which closes the modal at once. Setting the form's DialogResult for radio 1 as well makes both choices behave the same. For blocking, BlockedArray only gets the name when it is taken out of arrayautorizated. A program blocked straight from the prompt, which was never authorized, probably never reaches the list the guard checks. So I add the name where its blocked row is created, inside the CopareList1 check, and drop the add from the authorized-removal branch.

The test should click Button1Guard once for the visitor and then wait for it to appear in listView1Authorizated. For the intruder, after it shows up in listView1Blocked, it should launch it again, assert that it exits within the wait and that frmGuard is not visible. The driver and tray threading fixes in the same work are separate changes.